The body-text font size of 11.5 is typed out by hand in many places: terminal rail table cells and combo boxes, the plugs window, the terminal strips window, and several property sections (text element, page-link arrow, PLC channel). Because each copy is separate, they can drift apart, and changing the body size means hunting down every one. The size should be defined once and used by all of these panels, so they stay consistent and can be retuned in a single place. Nothing should look different on screen today.

Across the panel code, controls set FontSize = 11.5 inline. In TerminalRailTable that happens in the empty-state TextBlock, the kind ComboBox, the level label, the quiet read-only cell text and the Field helper that builds every CommitTextBox. PlugsWindow, TerminalStripsWindow and the property sections repeat the same literal on their labels, notes, combos and buttons. PanelChrome already provides FieldLabel and Note for the property panel, so it is the natural home for a shared body size. A named value there keeps the chrome decisions together, rather than leaving each window to own its own copy.

I'll add a BodyFontSize constant to PanelChrome holding 11.5 and replace every inline 11.5 with it. Sizes and widths that are not font sizes stay as they are, such as the 114-wide kind combo, the 8-unit gap subtracted in Field and the margins. Values that happen to be nearby are not the same thing and should not be merged into the constant. While in PlugsWindow, the default pin count of 16 in AddPlug is the same kind of magic number. It should come from PlugFields as DefaultPinCount, so any other code that suggests a new plug's pin count can share it. I still need to check that PlugFields defines it as a const int, because AddPlug assigns it to a local const.

The value must stay exactly 11.5, so layout and rendering are unchanged. I also need to search the rest of the project for any remaining 11.5 font sizes, including other property sections and any PanelChrome helpers that may hard-code it internally, so nothing is left behind. A small test could assert that PanelChrome.BodyFontSize equals 11.5 and that PlugFields.DefaultPinCount equals 16. That guards against an accidental change to either value while the rest of the work is a pure rename of literals.